The gauge primitive's Save and Load no longer build because they still refer to the persistence-style enum by its old name, PersistStyle. They should use the enum's current name, PersistableStyle, so the project compiles again. Saving and loading should behave exactly as they do now.

In this primitive, Save and Load each copy writer.Style or reader.Style into a local typed as PersistStyle. Load also decides whether missing values reset by testing whether the LegacyDesigner bit of reader.Style is clear, that is, whether the masked value equals Default. Under a non-legacy style, a stream without Visible or Color resets Visible to false and Color to Color.Empty instead of keeping the constructor's colour. Only the type name is wrong, so I will change the references to PersistableStyle and keep the members and the comparison as they are, so the reset logic does not move. Adding an alias or a shim under the old name would only keep the stale name alive.

The sibling Save and Load overrides in the other gauge classes and readers need the same edit in the same build. Some of them test Secondary, Partial or Default rather than LegacyDesigner, and those tests stay as they are. The persistStyle local looks unused in the lines I am touching, so I will leave it alone. A test should load a stream that lacks Visible and Color. Under a non-legacy style it should get false and Empty. With LegacyDesigner set, the current values should be kept.